In the method that starts a game, the local holding the new `Engine` is named `ei`. The name says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name. How the game starts must not change.

The method resolves the `GameSettings` (looking it up by `gameId` in `games` when needed) and finds the human player by `appSettings.PlayerName`. It then builds an `Engine` with the settings, the `Client` only when `settings.ID > 0`, the state and `appSettings.GameName`. It sets `AutoPlay`, `AllowAnyCardPlay`, `DebugEnabled` and `HumanPlayerID` through an object initializer, and calls `Start()`. The only problem is the local's name, `ei`. It is unclear what that abbreviation stands for, and a reader has to look at the constructor to know it is the engine.

I'll rename it to `engine`, which matches the type and reads naturally at the `Start()` call. The variable is used only in the construction and the `Start()` call, so nothing else in the method needs to change. The constructor arguments and the initializer stay exactly as they are. No other file is affected, since this is a local. Behaviour is identical, so no new test is needed beyond confirming the project still builds and a game still starts.